The sprite loader has many overlapping urgency levels, and screens that need an icon right away use different ones with no clear order between them. We want one small, well-ordered set of priorities so that on-screen icons reliably load first. The upgrade result check should use the shared error-code convention.

Right now this helper asks for the next-item icon at FOREGROUND_MAX. Elsewhere, code that wants a sprite "now" uses URGENT, HIGHER, VERY_HIGH, URGENT_IMMEDIATE, FORCE or ASAP. The ordering between these is hard to reason about, and an icon that a popup is waiting on can still sit behind other work. I plan to collapse the scale to a few levels with one top level, IMMEDIATE. Every foreground caller, including this one and the matching icon in UpgradeEventUIManager, then asks for IMMEDIATE. I am not keeping aliases for the old names, because aliases would keep the confusion alive. The upgrade callback compares against WebAPI.ErrorCode.SUCCESS. It should probably use ErrorCode.NON_ERROR like the rest of the code, so I still need to check how that enum lines up with the response model.

Every other caller of the removed names has to move in the same change, or the build breaks. A test on ResourceLoader should pin down the order in which loads are served: by priority first, then in the order they were asked. It should also pin down the cap per frame. In the test, the first Update serves the immediate, high and two middle loads, and the low one waits for the next Update.